In metric mode, involute spline 30° full-fillet results give the wrong dedendum. The cut-over between the 1.8 and 2.0 × cp/π dedendum factors is a fixed inch value. Metric circular pitches are in millimetres, so that value is almost always exceeded and the factor barely ever switches. The comparison should be made in consistent units so that metric and inch calculations of the same spline agree.

Separately, the span measure and measurement-over-pins values in the unit-conversion step appear not to follow the chosen units, and should.

In each InvSpline30FF branch, combo_cp is compared against the literal 0.09818 to pick between 1.8 and 2.0 × combo_cp / Math.PI for the dedendum. The existing comment even says the threshold is compared in the current units without conversion. combo_cp is in millimetres when metric, so any realistic metric pitch clears 0.09818 and the 2.0 branch is effectively dead. The same literal appears in three branches here and in several sibling files, one of which uses the inverted < test. All of them need the same treatment, or the calculators will disagree with each other.

I considered converting combo_cp to inches before the test. Instead I'll scale the threshold inline, metric ? 0.09818 * 25.4 : 0.09818. That leaves combo_cp and the dedendum formula untouched, and each site stays a one-line edit. A shared constant would be tidier, but it would add a new name across many files. Equality at the threshold keeps its current meaning: >= picks 1.8 here, and the < form elsewhere is its complement. I'm updating the comment to say the threshold is scaled to millimetres when metric.

In the conversion block, r1 entries are scaled by convert in a loop, and CircularPitch is scaled explicitly afterward. I'm adding explicit scaling for SpanMeasure and MeasurePinToTooth. I still need to confirm that the loop's bounds leave these indices out; otherwise they would be converted twice.

Tests should run a metric spline with combo_cp just below and just above 0.09818 × 25.4. They should check that the dedendum factor matches the inch result for the equivalent pitch, and that span and pin measurements come out in the selected units.